The directory helpers that look up a repository's path and rename a folder leave database connections open. Early returns skip closing them: a missing repository, a missing directory, or a target path that already exists. The master connection is never closed, even on the success path. Every call therefore leaks a connection.

Renaming a folder whose old logical path contains %, _ or [ can also rewrite the paths of unrelated folders, because those characters act as wildcards in the prefix match.

Both methods should release every connection they open on every exit, and the path update should touch only the renamed folder and its descendants.

Both methods have the same setup. The path lookup and the rename each build objConexao_Master from GlobalUtil.Logon.String_Conexao. They then ask Repositorio.Pegar_Conexao_Por_ID for the repository's own connection. The lookup closes objConexao_Repositorio at the end but never closes the master. When the repository is not found, it returns string.Empty and closes nothing. The rename is worse. It returns UnidadeInexistente_Exception, DiretorioInexistente_Exception and DiretorioJaExiste_Exception without closing anything, so each of those paths leaks one or both connections. Over time that probably drains the pool.

In the rename, the master is only needed to load clsRepositorio_Local. Once objLocal.Carregar() has run, I can close the master right away instead of tracking it through every later return. After that, only objConexao_Repositorio has to be closed on each early return: the missing directory and the already-existing path. On the null-repository branch I close the master before returning.

I am choosing explicit Fechar() calls at each exit over wrapping everything in try/finally. That matches how the sibling code in the other changed file handles it. It also keeps the returned-exception style intact, since these methods return exceptions rather than throw them. I still need to check that Fechar() is harmless on a connection that never opened or was already closed, because the update's own try block may close the repository connection too. The sibling change adds a finally that calls Fechar() on the child repository, which suggests double closing is acceptable there, but I should confirm it for ConexaoSqlClient.

The second problem is the WHERE clause. It uses LIKE with the old Caminho_Logico plus a trailing %, and it doubles single quotes so apostrophes still form valid literals. It does nothing about LIKE metacharacters, though. A folder named "a_b" would also match "axb\...". I will bracket them: [ first, becoming [[], then % as [%] and _ as [_]. The order matters. Brackets have to be escaped before the others, or the brackets I introduce would be escaped a second time. Quote doubling stays first. The trailing % stays unescaped so descendants still match. This is SQL Server bracket syntax; an ESCAPE clause would also work, but bracketing fits the existing string building and matches what the sibling file now does after Escapar_Sql.

Tests should cover several cases:
- The lookup returns an empty string and leaves no open connection for an unknown repository.
- The rename's three early returns each close what they opened.
- Renaming a folder whose name contains _, %, [ or an apostrophe updates only that folder and its descendants, not a similarly named sibling such as "a_b" versus "axb".